Looking up a sale's payment records by voucher code never finds a match for the current store, so anything that relies on that lookup fails. The check that a file lies inside a given folder should also resolve the folder reliably before comparing. Both should work correctly.

The handler that reads `vouchcode` from the JSON builds its filter with `WhereStr.GetSingleCon("retailno=", "=", retailno, "string")`. The field name already carries an "=", and the operator is passed separately. The condition then probably comes out as something like "retailno= = value", which either errors or matches nothing, so `RetailAccess.GetRpayData` returns empty and the empty-result branch runs. The fix is to pass the bare column name "retailno", the same way the `storeid` condition on the next line does. A test should send a known voucher code through this path and check that its payment rows come back for the store.

In `IsInFolder`, the base path is currently resolved first, then trimmed and given a trailing backslash. I want to append the separator before calling `Path.GetFullPath`, so the whole base path is normalised in one pass. A drive-relative input such as "C:" probably resolves differently under the two orders, and that case needs checking. Files inside the folder must still match, and sibling folders that share a prefix must still be rejected.